Typing a malformed hex value with a "0x" prefix into this byte field crashes instead of being rejected. Examples are "0xZZ", a bare "0x", or "0x1FF". Such input should simply fail validation, just like other invalid text, so users can correct it without an exception escaping.

Today `_checkinput` checks whether `TextValue` contains "0x" or "0X", strips the first two characters, and calls `Convert.ToByte(new_text, 16)` with nothing around it. Non-hex digits, an empty remainder, or a value above a byte's range make that call throw. The exception escapes the validator. The doc comment even admits this ("either returns false or throws"). The `>= 0x00 && <= 0xFF` test that follows can never reject anything, because a byte is always in range. The real range check is the conversion itself.

I'll wrap the conversion in a try/catch and set `ret` to false on any exception. I'll also update the summary to say other text returns false. A `byte.TryParse` with hex style would also work, but it would change the accepted syntax, so keeping `Convert.ToByte` preserves the current behaviour for valid input. Note that `Contains` doesn't require the prefix to be at the start. I'm leaving that alone. Tests should cover "0x1A" true, and "0xZZ", "0x", and "0x100" false, with no throw.